When customer info is saved on a tab change or while returning/closing, the navigation-link-clicked flag is always left set to true afterward, even if no navigation link was clicked. The later checks then act on a click that never happened. The flag should end up as it was before the save.

Right now the block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared, VerifyAndSaveCustomerInfo runs, and then the flag is set to true without any condition. That is only correct when the flag was true to begin with. When the block is entered because of a tab change or return-closing, the flag goes from false to true, and the checks that come after it, plus probably other code that reads this global, see a navigation click that never happened.

My plan is to store the flag in a local variable before clearing it and put that value back after the save. An alternative would be to clear and restore only when the flag is already set. Saving and restoring is simpler and handles every path the same way. I'll reword the comment to say "restored" instead of "back on". A test should cover entry through a tab change and through return-closing with the flag false, and check that it is still false afterward. It should also cover entry with the flag true and check that it is still true. I still need to check whether VerifyAndSaveCustomerInfo itself changes the flag in a way the restore would overwrite.